When the user picks a printer in the print settings dialog and then prints, the job does not reliably go to that printer. The document takes the page settings from the dialog, but its own printer settings stay the ones it started with, so the chosen printer and the document's target can disagree. After the settings dialog is confirmed, printing and preview should use exactly the printer the user chose. Separately, the settings and preview dialogs are never released after use and should be cleaned up.

Today PrinterSettings opens a PrintDialog and, on OK, stores printer.PrinterSettings in m_settings. It then copies m_settings.DefaultPageSettings into m_document.DefaultPageSettings and takes the margins from there. It never assigns m_document.PrinterSettings. The page settings now point at the chosen printer, while the document itself still holds its original PrinterSettings. A print run goes through the document's PrinterSettings, so it probably lands on the old printer.

I will assign m_document.PrinterSettings = m_settings before copying the page settings. The page settings come second on purpose. If the printer assignment touches the document's default page settings at all, the dialog's page settings, including landscape and margins, still win. I keep m_margin being read from the document afterwards. If the user cancels, nothing on the document changes and the method still returns false.

Both PrintDialog and PrintPreviewDialog are disposable and are currently just dropped. I will wrap each in a using block. The early return true inside the using is fine, because disposal still runs. For the preview dialog, I need to check that disposing the dialog does not dispose m_document, since the printer keeps reusing that document.

A test should confirm the dialog with its accept button, then read m_document through reflection. It should check that document.DefaultPageSettings.PrinterSettings is the same object as document.PrinterSettings. That pins down that the page settings and the print target refer to the one printer the user picked.